The product picker panel that pops up while editing a detail grid line is placed as if rows were 18 pixels tall. The grids' rows are 22 pixels, so the panel drifts upward over the rows, worse the further down you go. It should sit just under the row being edited.

Right now the code sets the panel's top to the grid's Top, plus ColumnHeadersHeight, plus 18, plus the visible row offset (CurrentCell.RowIndex minus RowsScrolling) times a hardcoded 18. The grid's rows are 22 pixels, so each visible row adds 4 pixels of error. With grid top 144, header 35, row 5 and 2 rows scrolled, the code gives 251 where it should be 263. I could change the 18 to 22. But that would be another magic number that breaks the next time the row template changes, so I'll multiply by grdDetalle.RowTemplate.Height. The extra 18 that isn't multiplied looks like a separate offset, so I'm leaving it alone.

The same formula is copied into several forms across Ventas, Produccion, Inventario and Pedidos. Each copy needs the same fix and an updated comment example. I'm assuming RowTemplate.Height matches the real row heights. If rows are resized per row or auto-sized, that would still need a look. A test should check that for known Top, header height, RowIndex and RowsScrolling, the panel's Top comes out as the formula using the template height, and that it follows a change to RowTemplate.Height.